Connecting to the simulator over its named pipe only works on Windows. On Mono (Linux or macOS) a pipe has no message mode, so one read can return the bytes of several messages back to back. The connection code still treats the simulator link as message based on every platform, so replies are mis-split and the connection check fails. The simulator should work on non-Windows hosts too, with Windows behaviour unchanged. This file also needs to follow the renamed protocol enums and unit helpers in the shared definitions so the project builds again.

In the simulator branch of device detection, the code sets `communicationprotocolIsMessageBased = true` unconditionally. It also turns off the separate bulk channel, the write delay and multi-threaded receive. On Windows that matches the pipe wrapper, which sets `ReadMode` to `PipeTransmissionMode.Message`, so every read is one message. The exception is that anything longer than 1024 bytes arrives in several `DataReceived` calls. On Mono message mode does not exist. The wrapper now falls back to byte mode there, where a read can hold several messages back to back. If the protocol layer still believes each chunk is one message, it probably treats several messages as one or drops the tail. The control echo check then throws "Control port does not echo data well".

The fix is to make the flag true only when the pipe can actually keep messages apart. I use exactly the same test the wrapper uses: `Environment.OSVersion.Platform == PlatformID.Win32NT`. Using one condition in both places means the read mode and the parser choice cannot disagree. I could switch to stream parsing on every platform, which would probably also work on Windows. But that changes a path that works today and throws away message boundaries the OS already gives. Checking for a Mono runtime instead of the OS would add a second condition that could drift from the wrapper's.

Edge cases: Win32NT is the only platform value that counts as Windows here. Unix and MacOSX both take the stream path. The other simulator flags stay as they are. The existing structure is kept, where a failed simulator attempt leaves the channel null so the serial port can take over. A short comment at the assignment explains why the flag depends on the platform, because the reason lives in another class.

The rest of the work here follows the shared definitions. The gram-force helper is now `gf()` instead of `FromGramForce()`. The thresholds (13, 130, 1300, 13000 and 260000 gf) and the formats in both the gf and N band tables stay the same. I still need to confirm that `gf()` returns newtons the same way, or every band boundary moves. Several enum members are renamed:
- motion: `ActualPosition`/`ActualVelocity` become `PositionLinear`/`VelocityLinear`
- configuration: `EepromRead`/`EepromWritten`/`FlashProgress` become `EepromData`/`EepromStored`/`Flashed`
- generic: the emergency switch pair becomes `EmergencySwitchApplied` and `DoorSwitchStatus`

I should check that the new generic members have the numeric IDs the firmware expects. The names suggest a different meaning, not just a spelling change.

`Utils.CompareLists<byte[]>` loses its explicit type argument and lets the compiler infer it from the arguments. I need to check that inference picks the same overload. The rule in the event filter that returns false for position, velocity, motion status, trajectory sample and the EEPROM and flash events stays the same apart from the names.

For tests, the most useful one feeds the stream parser two complete messages in one chunk and checks both come out whole. A second runs the simulator connection and control echo check under Mono. On Windows, a test should confirm the flag is still true and the pipe still reads in message mode. Small unit tests at each force boundary, just below and at the limit, should pin the chosen format and unit string. A test of the event filter should confirm it returns false for the same event IDs as before the renames.